The client view layer can look up a single section by its base64 UUID, but it has no way to list sections, get the render info for a property column, get the reference shape view for an industry shape type, or list materials. The view layer needs these capabilities, and it should get them through the same thin client facade rather than reaching into beamer services directly.

Today CrossSectionApi is a small internal static facade. findByBase64Uuid simply forwards to SectionSearchService.instance. The view needs more from the section and material side. It needs a raw filtered list of shapes for a category, an optional user query and the enabled databases. It needs the column render info: key, symbol, label and optional category. It needs reference shape dimensions, and it needs the material list. I am keeping the same style of one-line pass-throughs. That keeps every view-to-beamer call in one place, which is better than letting view code call PropertyToColumnMappingService, the ReferenceShapeService under dataServices, or MaterialInfoDatabase on its own.

The signatures copy the underlying services, so the nullable return of getRenderInfo and the nullable maybeUserQuery pass through unchanged. The facade adds no logic and no defaults. New usings are needed for List, user_context, material_db_record, StructuredText and category. The material client gains a matching isADefault pass-through. Tests only need to check that each method returns what the service returns. For getRenderInfo, that includes the null case.